A well's zones lack several things that other parts of the program need. A zone has no colour. It cannot record the bed pick it was made for, and it does not know its position in its zone set. Zone sets produced by image analysis expose their per-zone attribute values only as strings, but the parameter machinery needs them as numbered parameters. Colours and bed links also have to persist when the zone set is saved. Zone sets saved by the current version must keep loading.

Right now WellZoneSet serialises each zone as its name, depths, lock and attribute values, and that is the end of the record. WellZone holds a name, depths, a lock and an attribute dictionary. It has no colour, no bed link and no index. Its attributes can be read through get_Attribute, but nothing presents them as IParameter. The interfaces are growing these members, so both classes need them. I want to keep the stored format compatible with zone sets that have already been saved.

I'll make both classes partial and put the colour, bed and parameter code in a companion file. That way the existing storage class stays small. For persistence, the new data is written after the last zone's attributes. On read, ReadColoursAndBeds returns early when the stream is already at its end. An old zone set then loads with empty colours and empty bed IDs, and a new one reads an ARGB int and 16 Guid bytes per zone. I prefer this to a version header because a header would break every existing blob. ZoneIndex is the 1-based position found with Array.IndexOf over zoneSet.Zones. A zone that has been removed would give 0, which is worth watching.

FindParameter only answers for zone sets whose ZoneSetType is ImageAnalysis. It maps parameter n to the n-th attribute name, and AttributeName returns null outside 1 to the attribute count. Any other zone set, or an out-of-range number, gives null. Tests should round-trip colour and bed ID through save and load. They should also load a blob written without the trailing data, and check FindParameter at 0, at 1, at the attribute count, past it, and on a non-image-analysis set.